When a map has ten or more enemy waves, a layer named for a later wave, such as EnemyWave10, is also picked up while loading EnemyWave1. Its enemies are counted and registered twice. Each layer should load only into the wave its name gives, so the wave counts and enemies stay correct.

Right now each layer node's name attribute is checked with IndexOf for "EnemyWave" plus cWave. Any name that contains that text matches, so when cWave is 1 the layer EnemyWave10 (or EnemyWave12) matches too. The enemy data is then parsed a second time, SetNextWaveEnemy is called again for that wave, and AddWaveCount runs an extra time. The comment next to SetNextWaveEnemy describes this running once per match.

I'll keep the substring search, since layer names may carry a prefix or suffix. After a match I add a boundary check: the character right after the matched text must not be a digit, or the match must end the name. The bounds test has to come first so indexing stays in range when the name ends exactly at the match. A test should show that EnemyWave1 and EnemyWave10 each load only into their own wave, and that a name such as "EnemyWave1 top" still matches wave 1. The comment also needs updating.